Automatic export never starts for the machine role that is meant to run it. The export thread start, the per-job auto-export check and the handling after a release batch stops all gate on the publishing role, while the batch-fetching code gates on the export-operator role. An installation set up as the exporter with auto-export on therefore does nothing. All of these places should agree on one exporter role, so unattended export actually runs.

Right now three spots in this file decide whether auto-export is on. They are the thread start guarded by AutoExport, the condition on eInfo.IsAutoExportMode with eInfo.RoleType, and bAutoExportON in OnReleaseBatchStopped. Each of them compares RoleType against RoleType.Publishing. The companion code that picks the next batch compares against RoleType.ExportOperator, and its comment says automatic export runs only for export-operator roles. These two sets of gates do not agree, so no machine role satisfies both. The role enum is being settled on a single RoleType.Exporter value, so I point all three checks here at Exporter. The other file's check also moves from ExportOperator to Exporter.

I keep the existing structure and do not introduce a helper for "auto-export enabled". That would be tidier, but it touches more than the fix needs. The remaining uses of Publishing and ExportOperator across the project still need a look, along with any stored role settings that hold the old values. A test should build a configuration with RoleType.Exporter and AutoExport on and check that the auto-export thread starts. It should also check that the Standalone role, as the test environment creates, does not start auto-export.